The btp_IsAssignable entry points for Margin and the other wrapped types let exceptions from the instance lookup escape to the native caller. The other entry points report such failures to the host and return an error code. IsAssignable should fail the same way so the host sees a consistent, reportable error.

Right now btp_IsAssignable for Margin calls GenericMarshaler.ToNotNullInstance(arg_0), checks whether the result is an Aspose.Html.Drawing.Margin, and returns 1 or 0. There is no try/catch, and the doc comment says so. If the conversion throws, say on a bad or null handle, the exception crosses the native boundary unreported. That breaks the convention the sibling entry points follow: swallow PyInterruptContextException and return -1, and pass any other Exception to ExchangeHost.ReportException before returning -1.

I'll wrap the existing body in that same two-catch pattern instead of inventing a new helper, so this method matches its neighbours. The 0/1 results stay the same. Because the comment describing the missing guard will no longer be true, I'll delete it. The same fix goes into every other wrapper with this gap: Numeric, Resolution, Page, SpreadMode, SVGPathElement, the collections and the markdown syntax types, and MediaQueryList. A test should check that an unconvertible handle returns -1 with the exception reported, and that valid and mismatched instances still return 1 and 0.